The filter-rule grid behaves the same way in three places: this view, the Functions view and the trace view. Yet each one has its own code for showing a rule's cells, applying an edited cell and removing the selected rules. These copies have already drifted apart. The Functions view, for example, formats ranges its own way. Any fix or new column has to be made three times. I want all three grids to show and edit a rule's fields the same way, with one behaviour kept in one place. Each view should keep only what is really its own.

In this view, `this_GetCellValue` switches on `e.Column.Name`. The priority comes from the key of the entry in `sortedRequestDataSource`. The include and exclude flags, the function, thread and module patterns, and the call-number and total-time ranges come from the `FilterEntry`, with the ranges formatted by `TraceView.RangeText` and `TraceView.DurationText` in `timeUnit`. Any other column gets "*". `this_SetCellValue` mirrors this: it casts booleans, takes the text of the patterns, and parses ranges with `FilterEntry.IntegerRange.Parse` and `FilterEntry.DurationRange2.Parse(text, timeUnit)`. `themedButtonRemoveFilter_Click` removes every selected item by `IndexOfValue`, renumbers the priorities, updates the rows and re-raises the selection change. Any failure is reported through `MainForm.ReportException`.

The Functions view and the trace view's own filter grid carry nearly identical copies of this logic. The Functions view even keeps a private `RangeText` with a different "min;max" format. That drift is the real problem. So I move the column-to-field mapping into static helpers on `TraceView`: `FilterCellValue` for reading and `SetFilterCell` for writing. Each takes the entry, the column name and a time factor. The trace view's grid names its columns differently ("Included", "filterFunctionPattern", "filterTotalTime" and so on). So each case accepts both that name and the "columnFilter..." name. I could compare column objects instead, but the other views only have names to go on. Matching by name keeps one switch for all three.

Anything a single view owns stays in that view. Priority is computed differently everywhere: from `sortedRequestDataSource.Keys` here, from `htFilteringRules.IndexOfValue(entry) + 1` in the Functions view, and from `filterEntries` in the trace view. So each view still fills in the priority column first and hands every other column to the helper. The trace view's absolute-time column stays local too. The Functions view strips the "[...]" suffix from the function pattern before passing the value on, and it passes a time factor of 0 because its rules are in seconds. That view now formats ranges through the shared code, which is an intended visible change there. For removal, I add `TraceView.RemoveSelectedFilters`. It takes the grid, the sorted list, the priority-refresh method and a callback for the selection change. The helper probably needs to keep the try/catch with `MainForm.ReportException`, because this handler no longer wraps the call.

On edge cases: an invalid range must still throw from `SetFilterCell` before the entry is assigned, so the rule keeps its old value. The exception still lands in this view's existing catch around `SetFilterCell` and `myFilter.UpdateRowData()`. An unknown column name must still yield "*" on read and do nothing on write. A non-boolean value in a flag column will still fail the cast, as it does today. `timeUnit` has to reach both helpers unchanged, so durations display and parse in the same unit as before.

A test should call `FilterCellValue` with each pair of column names and check that both names give the same result as the old switch, including "*" for an unrecognized name. It should set each field through `SetFilterCell` and read it back. It should also check that a malformed range throws and leaves `DateRange` or `DurationRange` untouched. For removal, after removing a selection, the list should shrink and the priorities should be renumbered.